When a user picks a custom boot logo image file that cannot be loaded (corrupt, unsupported format, unreadable), the tool throws and can crash. It should ignore the bad file quietly and keep the previously chosen boot logo path and mode unchanged.

Right now both custom boot logo handlers call BootLogoPictureBox.Load with the file from OpenCustomBootlogoImageFileDialog and only then store _bitmappath and _setmode (2 in one handler, 3 in the other). The comment already says that a file that fails to load should leave the previous choice in place. That ordering does keep the old values, but nothing catches the exception. It therefore escapes the event handler, which probably means an unhandled-exception dialog or a crash.

I'll wrap each Load call in a try/catch and return from the handler on failure. The stores after it then never run, so the old path and mode stay as they were. I'm catching Exception broadly because image loading can fail in several ways: a missing file, a bad format, or access problems. I'm not showing a message, to keep the change minimal.

One thing still needs a look: the picture box may be left blank or partly updated after a failed Load, instead of showing the previous image. A test should feed each handler an invalid image file and check that _bitmappath and _setmode are unchanged and that no exception escapes.